The install list shows each product as name, locale and version, but a stray apostrophe trails the version. The Forms namespace also declares ItemType twice, with different members, so it does not build cleanly. Labels should read plainly, with one ItemType including License.

Right now the Install branch of ListItemsContainer sets installGrid.ProductName.Content from an interpolated string that ends with an extra quote after Product.Version. Every installable product therefore shows a trailing apostrophe. The fix is to drop that character and keep the "name - locale - version" layout. I could switch to the ProductInfoText format from the language texts, but that would change the layout, so I'm leaving it alone.

ItemType is declared here with Install, Update and License. Another file in InstHostWpf.Forms declares it with only Install and Update. Two declarations of one type in one namespace clash. I'll remove both and keep a single shared definition with all three members, so the License branch still compiles. I also want to refer to InstallGrid by its short name. That only works if InstHostWpf.Containers is imported, which still needs checking. A test should confirm the install label has no trailing quote.